In AchievementRankManager, the flag that tracks whether the achievement panel is open is called AniCheck. The name does not say what it tracks, unlike its siblings RankCheck, CreditCheck and EarnCoinCheck. Anyone reading the panel-toggle logic has to work out what "Ani" refers to. The flag should get a name that clearly matches the achievement panel, and panel behaviour must stay exactly the same.

AchievementRankManager keeps a private bool per panel. RankCheck, CreditCheck and EarnCoinCheck are named after what they guard, but the achievement panel's flag is AniCheck, and it is unclear what that name means. AchievementChecker uses it to decide whether to call activateAchievement or de_activateAchievement. The rank and earn-coin toggles read it to close the achievement panel when they open their own. Because the name doesn't line up with the achievement GameObject or with AchievementChecker, these mutual-exclusion branches are harder to check than they need to be. I'll rename it to AchievementCheck so it follows the existing pattern. Other options, such as merging the flags into an enum for the currently open panel, would change control flow and are more than this calls for.

This is a pure rename. Every read and write has to move together: the declaration, both branches of AchievementChecker, and the checks in the rank and earn-coin handlers. The field is private, so nothing outside the class should break. It is probably worth checking whether the credit toggle or any other method still uses the old name. Behaviour should not change. Opening the rank or earn-coin panel should still close the achievement panel if it is open, and pressing the achievement button twice should still toggle it off.